Several dialogs that load a saved record (create/edit record, web suggestion, book fair, filter search) set their drop-down lists by assigning the selected value directly. The value arrives sometimes as an integer and sometimes as text, and the lists' values may be stored with a different type. Depending on the combination, a stored code may fail to select the right entry, or a missing code may leave a different selection than expected. Every combo box in these dialogs should select the stored entry the same way, whether the value comes in as a number or as a string. A code that is not in the list should be handled the same way on every dialog.

Today each call site writes straight to SelectedValue: cbbType, cbbLocation, cbbPrio and cbbProcess get CInt results or -1, while cbbLanguage gets row("LANGCODE").ToString or the string "-1". The comments already call out that mismatch ("-1" as a string, unlike the integer -1 used for the other lists). In DlgFilterSearch the values are always strings split out of the saved filter, and the reset routine assumes every data source has a row whose value is "-1". Whether a direct assignment matches depends on how the bound value column is typed and how the control compares against it. So the same logical code can select correctly in one dialog and not in another, and each site copes with this in its own ad hoc way.

I want one shared routine that takes the combo box and the value and does the selection consistently. It should probably compare in a type-tolerant way and have one defined outcome when nothing matches. Fixing each site by converting to the "right" type would mean knowing each data source's column type and would drift again. A single helper, reachable from all of these dialogs, is easier to keep correct. The surrounding Try/Catch blocks stay, because CInt on a blank or non-numeric ID still throws before the call. The catch paths then fall back to -1 or "-1" through the same routine. Every direct SelectedValue write in these dialogs, including the mode-0 setup in DlgCreateRecord and the book fair user control's combos, moves to the helper. Other forms that still assign SelectedValue directly need a look.

A test should pin down three cases. An integer value selects the entry whose stored value is its textual equal, and the reverse works too. A value absent from the list gives the agreed result rather than a stale selection. The filter reset still lands on the "-1" row for every combo.